The model's properties for the chosen books' total size and estimated zip size have cryptic names that don't say what they hold. That makes bindings and change notifications hard to read and maintain. They need clear names that say they are the displayed size and zip size, with unchanged behaviour.

Right now `FitSize` and `FitSizeZip` store the values, but their setters raise change notifications for "FitSFH" and "FitSFHT". Those are read-only wrappers that just return `FitSize` and `FitSizeZip`. `countFit` also raises both of those names after "TabHeader" once a count finishes. The wrappers are what announces the sizes, but "SFH" and "SFHT" say nothing about size or zip. I'll rename them to `FitSizeShown` and `FitSizeZipShown`.

I'm keeping the wrapper pattern instead of binding straight to `FitSize`. The setters never notify "FitSize" itself, so dropping the wrappers would change which names views hear about. The string passed to `SetProperty` has to match the property name exactly, or the update silently never reaches the view. So every literal, both in the setters and in `countFit`, must move together. Any view bindings that still point at the old names probably need a look and an update too. A test should check two things: setting `FitSize` or `FitSizeZip` raises PropertyChanged with the new names, and `countFit` raises both of them.